The action classes name the final states of the shared action-state enum inconsistently: some use Done, Cancelled and Failed, others DoneSuccessfully, ErrorFinished and Cancelled. One uniform set of terminal-state names is wanted across all actions, so the code builds against one enum and stays readable.

In this class, when there is no further device to add, the action goes straight to Done. AddDevice_StateChanged treats Done, Cancelled and Failed the same way: it unhooks itself from the child first, so a later state change from that child cannot advance the list twice. Other actions express the same three outcomes as DoneSuccessfully, ErrorFinished and Cancelled. I could keep both spellings as aliases in the enum, but that would keep the split. I would rather give the enum one naming scheme and move every caller over: DONESUCCESS, DONECANCEL and DONEERROR.

This is a rename only, so the meaning of each case branch and SetState call must not change. Some files test state >= the success value to unhook UI filters. The enum must therefore still list cancel and error after success, and I need to check that ordering in the enum itself. The files not yet updated also need a look. Tests should confirm that each terminal state of a child still advances the list exactly once, and that the >= check still catches all three terminal states.